RestoreOriginalState is `async void`. Callers get control back before the Bower config file has been rewritten with its original content. Any exception thrown during the restore escapes unobserved and can crash the process. The restore should finish, and its failures should reach the caller, before the method returns.

RestoreOriginalState is declared `async void`. When either branch runs (ShouldResolvePartialResults, or otherwise _hasProxies), it awaits _fileSystem.RestoreContentAsync. At that first await the method returns to the caller, and the caller has nothing to wait on. So the next step may read or delete the config before _originalFileContent has been written back. Any exception from the restore is raised on the synchronization context, not to the caller. Cancellation through ScanCombinedCancellationToken shows up the same way.

The cleanest fix is to return a Task. That changes the signature, though, and every caller and probably an interface would need updating. Callers may also be synchronous cleanup paths. I'll keep the method synchronous and block with GetAwaiter().GetResult(). That surfaces the original exception rather than an AggregateException. The early return for empty _originalFileContent stays as it is. A test should check that the file content is restored by the time the method returns, and that a failing RestoreContentAsync propagates its exception.